Loading a stored performance from a chunked file item has no coverage. The rules that decide whether a performance comes back are easy to break without anyone noticing: which item kinds carry one, and how the chunk's version and the product version pick the record layout. I want tests that pin these rules for LoadPerformanceStorage. A wrong layout choice would quietly corrupt or drop user performances when files are opened.

As I read it, LoadPerformanceStorage takes a ChunkedFileReaderItem and a CProductVersion context. It reads the item kind at offset 28 and the chunk pointer at offset 84. From the chunk it reads the data pointer at 4, the read position at 8, the version byte at 17 and the size at 20. The product version sits at 148 in the context. When the item qualifies, it probably returns a new performance object that records the kind, the product version, and a pointer to the record data. Otherwise it returns null.

I want one test that exercises each branch from hand-built, zeroed native memory, with no real file. The newest record layout is 39688 bytes. I place a marker byte, 77, at 39684, near the end, so the test proves the whole record arrives and is not cut short to an older layout's size. The test checks three things: the kind 7 at perf[28], the product version 3 at perf+52, and the marker reachable through the pointer at perf+68. Then it covers two rejections. A version-2 chunk must give null when the product version is 2, because it loads only for product version 3. An item of kind 3 must give null, because only kinds 1 and 7 carry a performance.

The pointers are stored as 32-bit ints, so the test assumes a 32-bit process, like the other native-layout tests. I leak the allocations on purpose, to keep the test short. I call the function through DrariVio.Librarian.Module1. I still need to check that this is where it lives, and that the other test files refer to functions there consistently.